The little-endian and big-endian 32-bit read helpers in ByteUtils wrap an expression that is already uint in an extra (uint) cast. This adds noise and probably triggers redundant-cast analyzer warnings. The wanted outcome is warning-free code that returns exactly the same values.

ReadUInt32LittleEndian ORs x[offset] with the next three bytes, each cast to uint and shifted left by 8, 16 and 24. ReadUInt32BigEndian does the same with shifts of 24, 16, 8 and 0. In both, at least one operand of every | is already uint, so the whole expression has type uint. In the little-endian case the lone byte x[offset] is widened to uint implicitly. The outer (uint) around the full expression therefore does nothing, and tooling probably reports it as redundant. I remove only that outer cast. I keep the per-byte (uint) casts because the shifts by 24 need uint operands: with a plain int, a byte of 0x80 or higher shifted left by 24 would land in the sign bit and the expression would become long. The little-endian x[offset] needs no cast because uint on the other side decides the result type.

The values returned do not change. Other files are also being touched, probably for the same kind of cleanup, and those need their own check. A test should confirm that both read methods return the expected values for inputs whose top byte is 0xFF. It should also check a round trip with WriteUInt32LittleEndian and WriteUInt32BigEndian.